The placement panel for the restaurant catalog no longer matches the rest of the app. The catalog panel and other screens now use clearer, action-specific placement names: showing a department, showing a section, moving an item, linking a modifier class, and adding an item to a modifier class. The shared UI helpers have also renamed their gap, font-size and colour parameters. The placement panel still uses the old names, so it does not build. It needs to follow the same vocabulary, and the old separate "variant" flow should be folded into moving an item, so that choosing existing menus, sections, items and modifiers keeps working.

The panel's behaviour is driven by `action`. It decides which header text appears and whether the department and section pickers are visible. It decides whether `InitializeAsync` loads menus first and which read fills the section list. It also controls the early "Already shown" and "Already in the chosen menu / section" checks, and whether `Enable` requires a department before confirm can be pressed. Today all of this uses `Move`, `Variant`, `Show`, `ModifierCategory` and `ModifierOption`. The catalog panel now opens placements with `ShowDepartment`, `ShowSection` and `MoveItem`, so the old names have to go here as well.

The main decision is what to do with `Variant`. In the department field, the initial load, the search guard and `Enable`, it is paired with `Move`. Both show the department picker, both load departments on start, both require a department before searching and confirming, and section loading passes `Variant` with the department id. I am folding both into `MoveItem`. The department field, the initial department load, the search guard and `Enable` all key on `MoveItem` alone. The section list is read with `MoveItem` and the chosen department, and the menu list is read with `ShowDepartment`. I could keep a separate variant value and map it, but nothing outside this panel asks for it any more, and two names for one flow is what caused the confusion. The modifier path is a plain rename. `LinkModifierClass` is always offered, and `AddModifierItem` is offered only when `modifierClass > 0`. The combo preselects index 1 only in that case, so the index cannot point past the list.

One check needs care. The old "Already shown in this menu." guard fired for `Show` or `Variant` when the chosen record is visible. Translated directly, it becomes `ShowDepartment` or `MoveItem`. For a move, that would stop the user from moving an item that is already visible somewhere, and the separate department/section equality check right after it already covers a move to the same place. I still need to look at how the read marks `Visible` for a move before trusting the translated form. This is also the thing I most want a test to catch.

The same build break comes from the UI helper renames. `Ui.Grid` now takes `rowGap`, `Ui.Button` takes `size`, and `Ui.Text` takes `resource`. This panel uses `numberGap` and `fontSize` several times, so those calls change too, with no layout change. The values stay the same: -1 for the gaps, 16 for the button text, and the 52 and 44 minimum heights.

The panel calls `read` and `prepare` with a fixed seven-argument shape. That is the action, a query string, department, section, parent item, modifier class and a cancellation token. `read` returns a list of `RestaurantCatalogChoice`, and the preparer gets a record id instead of a query. I am giving those shapes named delegate types next to the panel so the constructor and its callers share one definition. Whoever builds the panel probably needs a look to confirm its lambdas still match.

Tests should check the following. A `MoveItem` panel shows both pickers, refuses to search with the "Choose the target menu first." message until a department is picked, and keeps confirm disabled until then. The section list always starts with the "No section" entry with id 0, so `Section` reads 0 when no real section is chosen. A modifier panel with a parent item and no class offers only the class option, and one with a class and `AddModifierItem` starts on the item option. Choosing a record in the same department and section stops at the review step. A visible item can still be moved to a different menu.